The region picker in the main window, used to drag a box around a sheet number or name, is one long method. All of its pointer, wheel and key handling lives in nested lambdas that share captured locals. That makes it hard to follow and to change, and the drag state cannot be reached without running the whole overlay. The returned tuple also names its parts `src` and `rect`, which says little to callers. I want the same picking behaviour in a form that is easier to read and maintain, and the result should name its parts `Page` and `Rect`.

Today `PickRegion` does several things inline. If a scripted region is queued, it uses it once and returns at once. Otherwise it builds a near-transparent `Canvas` overlay with a dashed `Rectangle` inside, adds it to `ViewHost` at ZIndex 55, saves `HintText`, and shows a hint. It then wires five pointer and key lambdas plus a `Loaded` focus lambda. These lambdas share a `TaskCompletionSource`, the nullable `start` (the first point and its page), `before`, and a local `Done`. Because the state lives only as captured locals, the logic is spread through one closure-heavy block, and nothing except the live overlay can exercise it.

I'll move that state and those handlers into a small picker object. It holds `owner`, `tcs`, `before`, `pick` and `box`, and the method subscribes its `OnKey`, `OnWheel`, `OnPressed`, `OnMoved`, `OnReleased` and `OnLoaded`. The handlers reach into the window for `viewer`, `drawV`, `ShowSheetHl`, `HideSheetHl`, `fit`, `ZoomText`, `Hint` and `ViewHost`. So the picker probably has to be nested inside `MainWindow` to see its private members through `owner`. I'm deliberately not turning the picker into a separate control or a reusable overlay component. The overlay is still built in `PickRegion`, so the construction and hint text stay where they were, and only the event logic and its state move.

The handlers must keep their current behaviour exactly. `Done` completes the task with `TrySetResult`, removes the overlay, hides the sheet highlight, resets `fit.Content` to `ZoomText()`, and restores the saved hint. `TrySetResult` matters because a release and an Esc could otherwise both try to finish. Every key is marked handled, and Esc finishes with null. Ctrl+wheel zooms at the pointer through `viewer.ZoomAt` with factor `Math.Pow(1.0015, Delta.Y)`, bumps `drawV`, and marks the event handled. A press records the point and page, resets the box, and captures the pointer. A move that is not over the start page is ignored. With no drag under way, a move highlights the whole page under the pointer, or -1 when there is none. A release pads the drag by 3 view pixels per side, turns it into page fractions from corners `a` and `b`, and treats a box under 0.005 wide or tall as a click that keeps picking. `start` becomes a field, so it must start null for each new picker. That works because a fresh picker is created per call.

Renaming the tuple elements to `Page` and `Rect` changes only names. The scripted path still converts through `Task.FromResult<(int, double[])?>`, and positional deconstruction keeps working. Any caller that reads `.src` or `.rect` by name still needs a look, though, and so do tests or scripts that rely on those names. I'll search for uses of `PickRegion` across the project, and for whatever sets `ScriptedRegion`, in case its declared type carries names.

Other work in the same area is tidying helpers. OCR placement code is being folded back into the reader method, and `Measure` gains `IsLinear`. None of that touches the picker, so I'll leave those pieces to their own changes.

A test should pin down the outward contract. A queued scripted region is returned unchanged and cleared after one use. Esc completes with null and leaves the saved hint restored. A tiny drag does not complete the task. A real drag yields the padded fractions: with `a` at 100, `b` at 600 and a drag from 200 to 300, x runs from about 0.194 to 0.406. A second completion attempt must not throw.